The measurement source files in BriroDor.Measurements, starting with the FlexibleCaptureMeasurement one, carry many using directives for namespaces they never reference. These include Agilent, OTA, MacPhysics and UI.Hooks. The clutter hides real dependencies, so each file should import only what it actually uses, with behaviour unchanged.

The FlexibleCaptureMeasurement file opens with a long block of imports. Several are probably unused: Agilent.Common.Shared.Memory, Agilent.CommonUtilities.SMARTMC, the three Agilent.MAC.Physics namespaces, BriroDor.DigitalDemodulation and its ChannelListDefinition child, MacPhysics, OTA, Physics.Parm, PlatformDb, SpecMath and UI.Hooks. Nothing in the file needs them, yet they make it look coupled to those assemblies. I plan to drop only those and keep System plus the BriroDor namespaces the class relies on: BriroDor itself, Application, Common, Data, InstInterfaces, InternalSource, MAC, MAC.Sequencer, Types and UI.

I am doing this as a batch across the measurement sources, such as EVMDigitalVideo, EdgeEvm, FrequencyScan and Ibsp, rather than one file at a time, so the style stays consistent. The real risk is an extension method or type that resolves only through a removed namespace, or an ambiguity that a removed import was masking. A clean build of every touched project is the test. No runtime behaviour should change, so existing measurement tests should pass untouched. Project references to assemblies that become unused still need a look, but that is separate work.